Across the UI and bale-spawning scripts, clones made with Instantiate are explicitly cast to their own type. Each RectTransform is then fetched again with GetComponent just to reset its scale. This is redundant noise. Tidy it so the code reads plainly and behaves the same.

In SelectGenericPopup, each product gets a copy of productBox made with Instantiate, which is cast to RectTransform. The copy is then parented under content, and its localScale is reset through pBox.GetComponent<RectTransform>(). productBox is probably already declared as a RectTransform, so the generic Instantiate overload already returns that type and the cast adds nothing. pBox already is the RectTransform, so the GetComponent call just looks it up again. I will drop the cast and set pBox.localScale directly. The ordering stays as it is: the copy is deactivated before it gets its product and boxType, and the scale is reset after SetParent, which keeps world scale.

The same pattern appears in InventoryInfo, ToolBaller and CargoBaleShow, where the GameObject casts on the bale prefabs go away. MapAccordion also has an unused player local that I can delete. Behaviour must not change, so the thing to check is that spawned boxes, inventory items and bales still end up parented with local scale one.